ProductLicense in the Nalpeiron licensing provider keeps a reference to the LicensingProvider passed to its constructor but never uses it. This triggers an unused-field warning and suggests a dependency that isn't there. Clean it up without changing the class's public surface or behaviour.

Right now the ProductLicense constructor takes a LicensingProvider, a FileCheck Product and a FileCheck License, and stores all three. The _provider field is assigned and then, as far as I can tell, nothing in the class reads it again. Everything the license exposes probably comes from _fileCheckProduct, _fileCheckLicense and the _properties dictionary. A private readonly field that is only written is dead state. It draws a compiler or analyser warning and misleads readers into thinking the license calls back into the provider.

I'll drop the field and its assignment. I'll keep the provider parameter in the constructor for now, because removing it would force changes at every call site that builds a ProductLicense, and that is a wider edit than this cleanup needs. The parameter can go later if nothing ever needs it. I should search the class once more for any use of _provider, including in lambdas or partial declarations, before deleting. No behaviour changes, so the existing tests should simply pass. A build with no new warnings confirms the cleanup.